When a player's profile popup opens, whether for yourself or for someone picked from a ranking list, it never fills in the achievement progress. The popup should show how many achievements that player has completed out of the game's total, counted the way the achievements screen counts them.

The response handler for the others-achievements message is empty today, and nothing in PopupRoleInfo asks the server for that data. So the CurrNum and MaxNum labels keep whatever placeholder they start with. The popup has two init paths. One is keyed by serverId, with a fallback to the player's own netWorkRoledata. The other is used when the popup opens from a ranking entry, keyed by DBObj.Key, and it then bumps the panel depth above Counts. I'll send ReqOthersAchievements at the end of the first path and just before the depth bump in the second, with the id that path already uses.

The reply arrives asynchronously, so the handler shouldn't hold a reference. It looks up "PopupRoleInfo" through UIManager and returns if the popup has already closed. It counts completed ids other than "fledging", to match the achievements screen, and sums the Array lengths across achievementConfigure to get the maximum. A test should cover both entry paths, a popup closed before the reply arrives, and a player whose only completed achievement is "fledging", which should show zero.